The built-in vehicle balance default is empty, so loading it is refused and a vehicle like the musclecar keeps only its catalogue tables. That makes the default useless as a fallback when no remote balance arrives. The vehicle default should carry the catalogue's own upgrade tables, one more value than upgrade steps, and load cleanly. Two player flows also need to be pinned down. Buying a car in the garage must take exactly its coin price, and a player one coin short must get the not-enough popup. Reaching a VIP level from a gold box must show the level-up screen, and its fuel bonus must fill the run's tank.

Today `CGame.GetBalanceDefaultValue(CGame.eBalanceType.vehicle)` hands back an empty default. When `VehicleDatas.balanceString` is set to it, `musclecar.LoadVehicleDatas()` returns false, and the vehicle falls back to the tables it already has, with eight fuel upgrade values. Every other balance type in the same test loads its default without trouble. Weapons load through `LoadWeaponDatas`, and levels are refreshed with `Level.RerfeshBalanceStrings`. Vehicles are the odd one out, so a fresh install with no fetched balance has no real vehicle default behind it.

The cause is the default string itself, not the loader. Refusing an empty string is reasonable, so I don't want to make `LoadVehicleDatas` accept empty input. That would only hide the gap. The default should instead repeat what the catalogue already holds, so that loading it succeeds and produces the same tables. The shape to respect is that each upgrade track has one value more than it has steps. For the musclecar that means eight `fuelUpgradeValues` and seven `fuelUpgradeRequirement` entries. The test should check the load returns true and check both counts, so a default that drops or adds a step is caught.

For the car purchase I drive the real garage. I set the avatar and age, open `GUI_Garage`, select the mustang by its index in `VehicleDatas.datas`, and read its coin price from `Requirement`. The price must be positive or the rest is meaningless. The boundary that matters is exactness. At price minus one, tapping `btn_buy` must open `GUI_NotEnoughPopup`, leave the coins untouched, and start no car timer. At exactly the price, the same tap must drop coins to zero and start a car timer whose id is the mustang. I close the popup between the two taps so the second tap reaches the garage button.

For VIP I reset points to zero and confirm level zero first. Then I add points the way the reward screen does for a box bought with gold: `VIP_POINTS_PER_GOLD` times the gold price of mystery box 1. `OnLevelUp` is a static event, so I unsubscribe right after adding points. Otherwise a leftover handler could leak into other tests. I expect it to have fired with level 1, and `Level` to read 1.

The level-up screen is not expected at once. On the map, the daily bonus and its reward come first. So the test claims the daily bonus, dismisses the reward, and only then expects `GUI_VIPLevelUp`. That ordering is worth pinning down, because a popup racing the daily bonus is an easy regression.

Finally I close the level-up screen and press the map's actual start button. On the run's `GameLogic.Instance.vehicle`, `maxFuel` should equal `Parameters.fuel` plus `VIPSystem.Instance.FuelBonus`, and the bonus must be positive at level 1 so the equality shows something real. I still need to check that the run setup and the box reward path actually apply these, since other files change alongside this one.